There is no end-to-end coverage today for a model's scene (ground, background and environment layout) surviving a restart. A user who opens a model, switches to scene mode and picks a ground and backgrounds expects to find that same scene when the app is next started. We need an automated check that the choices are written to disk when they are made, and that on the next launch both the model and the grid environment come back with the same foreground, backgrounds, positions and root height.

The persistence test class already launches the app in separate processes against one data folder, using App.NewDataFolder and App.Launch with a static entry method per phase, so a restart can be simulated by launching twice with the same folder. I follow that pattern: one launch edits the scene and a second launch checks the restore. The first phase calls Start, focuses a model with TapModel, and taps the scene-mode button at a fixed screen point. Then it taps environment icons found by GUITexture name "icon" and a texture name prefix ("ocean", "bg", "planet"). Looking them up by texture is less brittle than fixed coordinates, because the drawer layout could shift. Single also fails loudly if a prefix matches nothing or more than one icon.

For the save side I read the protobuf file directly with ProtoLoader from "Scenes/scene_" plus the active bot's ModelID, so the check covers what really lands on disk, not just state in memory. After those taps I expect ForegroundIndex 1, BackgroundIndex equal to the bit 1 << 1, and 32 EnvironmentPositions. The bitmask form suggests several backgrounds could be active at once, so comparing the exact mask is deliberate.

For the restore side, checking the bot alone is not enough, because the visible scene is driven by EnvironmentTransition on the object tagged GRID_CUBE. So I assert that bot.ActiveForeground agrees with environment.activeForeground, and that ActiveBackground agrees with the backgroundSwapper's objectActive. I also check the 32 positions, and that the RootReference local y equals the saved rootPosition.Y. That last check catches a scene whose indices load but whose height is left at the default. The frame waits (40 and 30) are guesses at how long the animation needs.